Every time ImageToIcon turns an image into an icon, it leaves a native icon handle behind. Disposing the returned Icon does not release it, so handles pile up in long-running sessions. Converting images to icons should stop leaking, should keep working on Mono, and should still return null for null or non-Bitmap input.

Right now ImageToIcon casts the image to Bitmap, calls GetHicon, and wraps the handle with Icon.FromHandle. FromHandle does not take ownership, so disposing the Icon never frees the HICON that GetHicon created. Each call leaks one handle, and the method's own summary already says so. I could ask callers to destroy the handle themselves, but they only hold the Icon. Instead, I will Clone the FromHandle icon so the copy owns its own handle, then call DestroyIcon on the original through a user32 P/Invoke. Disposing the returned Icon then frees everything.

DestroyIcon should run only when the platform is Win32NT, because Mono's GetHicon makes no user32 icon. The existing catch-all still returns null for null or non-Bitmap input. The same leaking pattern also needs fixing in a sibling helper and in an icon-overlay routine. A test should check that repeated conversions on Windows do not grow the process's GDI/user handle count, and that the returned icon stays usable after the original handle is destroyed.